Equipping a costume or picking a character awakening option changes what the costume and awakening panels report, but the character's actual stats never reflect it. After equipping the Knight costume, the inventory still shows only the starting gear's attack. After awakening, the bag's status list shows the same HP, MP and MP recovery as before. Players get no benefit from these systems, and nothing catches the gap. Costume bonuses and the chosen awakening bonus should feed into the character's stats shown in the inventory and detail views. The UI tests should verify that they do.

The costume test equips the Knight costume and checks only that CostumePanel/label_CurrentTitle names it. It then unequips. The awakening test confirms that three CharAwakeChoiceOptionObject(Clone)/OptionLabel entries appear and clicks CharAwakePanel/ChoiceButton. It then checks only that NowOptionLabel no longer reads "없음". Neither test looks at the character's stats, so the stat calculation can ignore costumes and awakening and both tests still pass. That is the bug. The bonus is displayed as a label but never folded into the stat totals the inventory reads.

The fix belongs in the stat aggregation, probably wherever equipped gear is summed, so that the equipped costume's attack and the selected awakening option are added in. The costume's attack is 10 and the starting gear's is 10, so the inventory's m_InfoGroup/2/label_Atk should read 20. For awakening, the option text takes the form "Name +N". The bag's detailInfoPanel should show that stat raised by N. HP and MP start from 100 and MP recovery starts from 0. The awakened label should also read back as the chosen option text, not a placeholder, and the not-awakened text appears to be "Not awakened yet". The choice button path becomes OptionGroup/ChoiceButton, so the panel hierarchy probably needs a look to confirm where that button now sits.

The awakening options are random, so the test cannot hardcode a stat. I capture the first option, which is the one selected by default, with a regex. I then find the status row whose Title matches that option name and compute the expected Value from its base. Matching the title with a multiline anchor avoids false hits on stat names that share a prefix.

In the costume test, after equipping, I close the panel and open the inventory to assert attack 20. I then navigate back through AdministerPanel/prev, the potion button and TransformationPanel/CostumeBtn to unequip as before. The tests should pin the exact summed values rather than just "changed", so an additive bug such as replacing the base instead of adding to it is caught.